Invisible platforms sometimes stay visible after the visibility effect ends. A platform that is off-screen when the effect turns off still shows its mesh once the camera reaches it. Platforms should hide whenever the effect is inactive, wherever they are on screen.

Both toggling blocks in InvisiblePlatform decide whether to hide the platform by reading MeshRenderer.isVisible. That property reports whether some camera is currently rendering the mesh, not whether the renderer is switched on. So when IsVisibilityActive goes false while a platform is outside the view, isVisible is already false and the hide branch never runs. The renderer stays enabled, and the platform appears as soon as it scrolls into view. The fix is to check the renderer's enabled flag in the hide branch. That is the state we actually control, so the platform is switched off no matter where the camera is.

The show branch still checks !isVisible. I am leaving it alone. When the platform is off-screen it just re-sets enabled to true, which does no harm, and once it is on-screen and enabled it stops firing.

The same condition appears in both blocks, so both need the change. A test should turn visibility off while a platform is off-camera, move the camera to the platform, and assert that its MeshRenderer is disabled.